The signing dialog code does not compile against the SimpledialogFrameWork enums. It uses names such as SDFW_BUTTON, SDFW_LIST, SDFW_KEYBOARD, NumberOfMessageBoxButtons.SDFW_OK, SDFW_Trigger/SDFW_NoTrigger and Error.OK, and the framework does not define any of them. The framework should accept the names the dialog already uses, mapped to the existing values. Existing callers must keep working unchanged.

Today the framework's component-type enum has members like Button, CheckBox, ComboBox, LabelBox and ListBox. NumberOfMessageBoxButtons has One, Two and Three. DispalyOPtion has RetainPreviousImage = 0 and ClearPreviousImage = 1. The Error enum has SUCCESS plus failure codes ending in UnknownPad. The dialog controller compares results with Error.OK and passes NumberOfMessageBoxButtons.SDFW_OK, so the two sides disagree on naming. I could rename call sites across the dialog, but there are many of them. Adding enum aliases is smaller and keeps existing framework callers intact. Each alias is defined in terms of the existing member, for example SDFW_LIST = ListBox, SDFW_OK = One and OK = SUCCESS, so no new numeric values appear.

One edge case: aliases share a value with the original member, so ToString or Enum.GetName on those values may return either name. Any code that logs or round-trips enum names probably needs a look. The controller also needs an Error using-alias, because Error is ambiguous there. It needs explicit casts to the framework's NumberOfMessageBoxButtons and to its own ComponentType. A test should pin down that each alias equals its target value, especially Error.OK == Error.SUCCESS.